The colour selection in LogPrint is harder to read than it should be and depends on numeric casts. It converts the log level to an integer and then compares it against the enum members cast to char. That obscures the intent and ties the method to the enum's underlying numbers fitting the char range. I'd like the method to select the console colour directly from the LogLevel value. Each level must keep exactly the colour it has today, with white as the fallback, so the code is easier to maintain if LogLevel changes later.

Right now LogPrint switches on the log level converted to int, and every case label is a LogLevel member converted to char. The n_ and c_ variants of each severity share a colour: debug is Gray, info White, hint Cyan, warn Yellow, error Red and fatal Magenta. Anything else falls through to White. After that the method writes the message, and, as its doc comment says, it leaves the colour set on the console.

The mixed casts are the real problem. Each char constant is widened back to int for the comparison, so the lookup works. But it only works because the enum values happen to be representable as char constants. That is an assumption about the underlying numbers that nobody reading the method would expect, and it hides that the switch is really over the enum. I could make the casts consistent by putting int on both sides. That would still spread a numeric view of the enum through a method that only needs to name levels. Switching on log_level itself and using the members as case labels keeps the meaning visible and lets the compiler check the labels against the enum type. I'm also dropping the System. prefix on ConsoleColor, since Console is already used unqualified in this method and System is probably imported in this file. I should confirm that it compiles cleanly.

For behaviour, the mapping from each member to its colour stays the same, and so does the default of White. A value outside the named members, for example an integer cast to LogLevel, still lands in default. The console colour is still left set after the call, and the message output is unchanged. Nothing outside this method needs to change. Still, I want to check that LogLevel has no duplicate underlying values, because duplicates would break compilation of the switch either way.

A test should log once at each of the twelve levels and check the foreground colour that remains afterwards. It should also pass an undefined LogLevel value and expect White.